The store's purchase card should build again now that the project is dropping the UniTask package and the purchase outcome and purchase-plan APIs have been reshaped. A successful buy must still land coins, and a failed one must still release the held chips and restore the button.

Today the card imports Cysharp.Threading.Tasks. It treats any result other than PurchaseOutcome.Success as a failure, and it builds its coin-flight plan with new PurchasePlan(_product). The surrounding code is moving to Unity's Awaitable. The outcome enum has been reworked: the success member is now called Done, and the demo-disabled refusal is now DemoDisabled instead of PaymentRequired. Plans are now made through a static factory instead of the constructor. So this file needs three edits: drop the UniTask import, compare against Done, and build the plan through PurchasePlan.For. I should check that nothing else in the file still uses a UniTask type, since only the import goes. I use the factory rather than keeping a constructor alive, so there is a single way to build a plan.

The behaviour around these edits must not move. The _closed early return still comes first. The non-success branch still releases _chips and resets the button's scale after the breathing stops. The flight still returns early, releasing any hold, when there is no fly or no chips. Coins still start near the top of the card. A test should check three things: a Done result runs the coin flight, any other outcome, such as Offline or DemoDisabled, releases the chips, and a card closed mid-purchase touches nothing.